Per-pixel colour filters work on bitmaps that store colour premultiplied by alpha. So on semi-transparent pixels they see darkened colours and give wrong results. These filters need one common way to walk every pixel of a bitmap in place. The adjustment should always see and set the true, unpremultiplied colour, and a read-only pass such as sampling or measuring should leave the pixels untouched.

The bitmaps in this program are BGRA and premultiplied. The loader that reads ImageMagick output already converts to that layout. The PixelActie delegate hands a filter b, g and r by ref along with a, so the filter expects to change plain colour channels. If those bytes are the raw stored values, any curve, levels or hue change on a partly transparent pixel acts on colour already scaled down by alpha. Its result is then stored without being scaled again, which breaks the premultiplied invariant.

I will add one unsafe helper. It walks every row through RowBytes, so stride padding is skipped. For each pixel it divides the colour by alpha with rounding, clamps to 255, and treats a == 0 as black. It calls the action, then multiplies back with rounding. A read-only flag skips the write-back, so analysis passes do not round-trip and drift the pixels. Alpha itself is never written. A test should check three things: a half-transparent pixel passed through an identity action comes back with the same stored bytes, fully transparent pixels stay zero, and a pass with the read-only flag leaves the buffer unchanged. The existing filters probably still need to be moved onto this helper.